Workflow variables such as Container.Name and Source.Container.Name should give the catalog's short name as plain text. The progress message shown while catalogs are synchronized should also name the file being handled, so hosts and tests can follow what is happening.

When a workflow rule or message asks for Container.Name or Source.Container.Name, variable resolution returns TargetCatalog.ShortName or SourceCatalog.ShortName directly. ShortName is probably a wrapper around the text rather than a string. The resolver hands back that object, so any comparison or formatting against a string probably goes wrong. The null checks on ShortName already exist, so I only need to return ShortName.Value in all three places. That keeps the existing fallback order: target first, then source for Container.Name only, then null. The other variables should also be checked for the same pattern.

Separately, the synchronize step sets Parameters[0].Value to a mode-specific text in a switch, but the message context's TlMessageText never names the file. After the switch I will set TlMessageText to that parameter text followed by fileName. This way every branch, including the default one, gets it without repeating the code. A test should check that the resolved names compare equal to the expected strings.